Deleting a mix of incoming and outgoing letters from the internal mail does not remove the sent ones, and archiving a letter sometimes targets the wrong mailbox. Both operations should address the mailbox each letter actually belongs to, so sent letters are deleted and archived correctly.

The bulk removal path calls RemoveLetters twice, but both calls pass MailBoxType.INBOX. The second call, for outcomingIds, therefore asks the server to delete sent letters from the inbox, and they probably stay where they are. The fix is to pass MailBoxType.OUTBOX there. The chaining and the onResponse callback stay as they are.

Archiving picks the mailbox by comparing letter.Username with PlayerModel.CurrPlayerName. Username is the partner's name, so it would only equal the current player for a letter sent to oneself. In practice nearly everything falls to INBOX, including outgoing letters. LetterModel already carries an Incoming flag, which states the letter's direction directly, so I choose INBOX when it is set and OUTBOX otherwise, rather than adjusting the name comparison. GetLetter is still called with false and could return null, which is the same risk as before. Tests should check that a mixed delete sends OUTBOX for the outgoing ids, and that archiving an outgoing letter sends the OUTBOX id in mailBoxTypeId.